The property settings window has several behaviours that lose work or mislead. Cancelling a tab Save or Save As dialog still marks the tabs as saved, so closing the window quietly drops the edits. Cancelling the open-property-file dialog empties the exported list. Removing a tab entry misses entries because it matches on the internal name, while the list shows display names. Adding duplicates is not caught for the same reason. The status bar progress never moves during a scan. Picking standard properties does not switch off actual-property mode. Under Plant, OK closes the window even after a failed check.

The Save and Save As handlers for tabs call SaveGroups and then set _bmodified to false no matter what happened. If the user cancels the path dialog, nothing is written, but the flag is cleared anyway, and Window_Closing no longer offers to save. SaveButton_Click for the property file does the same, even though that save does not touch the tabs at all. I will stop clearing the flag in all three click handlers, so only a real save clears it. I still need to confirm that SaveGroups clears _bmodified itself once it writes the file. If it does not, the flag will never reset and the close prompt will nag. I will also reword the flag's summary to say tab saves clear it.

The open-property-file handler sets ExportedPropertiesListBox.ItemsSource to null and clears ExportedPropertiesList before it shows the OpenFileDialog. A cancelled dialog therefore leaves the user with an empty list. It already clears the list again inside the branch that runs when a file is chosen. So I will drop the early clearing and detach ItemsSource in that branch, next to the existing clear and just before SetSTDProps fills the list.

Two tab operations compare the wrong field. The candidate and tab lists show display names, and an entry keeps the display name in ModifiedProperty and the Topic Name in Property. The remove handler compares each selected item's text against d.Property, so a display name that differs from the internal name never matches. I will compare against ModifiedProperty and fix its summary to match. The add handler passes the display text straight to PropertyExists, which checks Property. I will map the text back through PropertyList, the same way the add step already does, and treat the candidate as present when a Topic with that Value has a Name that PropertyExists finds. This is easier than writing a second existence check on ModifiedProperty, and it also covers one display name that maps to several Topics.

DoPlant reports a failed source check with a message, for an empty custom tab set or an empty exported list, but it returns void. The OK handler carries on and closes the window. I will make it return false on those two paths and true at the end, and have the caller return early. The settings written before the check, such as the show-colour and layer flags and the insulation values, are already stored by then. That matches what the summary says about a rejected faces limit, and I will extend that sentence to cover the Plant check.

In the selection scan, acedSetStatusBarProgressMeterPos gets sscount, but nothing ever increments it, so the meter stays put. I will pass sscount++ so it moves once for each object processed. Erased objects are skipped before that call, so the meter may stop short of the full count. That is harmless. ListStandardRadio_Checked also needs to set EllaVioGV.bUseActualProperties to false before listing, or the actual-property mode stays on after switching to standard.

Tests should cover these cases. A cancelled tab Save must leave the close prompt in place, and cancelling the open dialog must leave the exported list as it was. Removing an entry whose display name differs from its internal name must work, and re-adding an existing display name must not create a duplicate. Under Plant, an empty source must keep the window open, and a scan must advance the meter.